The caching proxy gets three things wrong. Interface overloads such as Price(int) and Price(long) share a cache entry, so one overload can serve the other's result. When the decorated service throws, the proxy treats it like its own caching failure and calls the service a second time. And on the synchronous path every cache hit returns the same stored object, so a caller who changes a returned deep-cached result changes what later callers get. I want each overload cached separately, a throwing service called exactly once with its own exception reaching the caller, and each hit to return an independent copy.

Today CacheProxy builds the key from the interface name, the method name and the serialized arguments. Price(int) and Price(long) have the same name, and the argument 1 probably serializes the same either way, so the two overloads share a key. The fix is to build the key from the method signature rather than the bare name. Adding a method token or some other unique id would also work, but a signature stays readable in the key, and for the same method it does not change from one run to the next.

In the synchronous path the target runs inside the GetOrCreate factory. The comment there says a throw leaves GetOrCreate, and the outer catch logs it and invokes the target once more without caching. That catch was meant for failures in key building, caching or cloning, and the service's own exception falls into it as well. So a failing service runs twice, and the caller gets whatever the second call throws. Because the call goes through targetMethod.Invoke, the exception probably arrives wrapped in TargetInvocationException. I plan to unwrap it and rethrow the inner exception with ExceptionDispatchInfo so its stack trace survives. Only genuine proxy failures should still fall back to a direct call. The Task path needs the same check, since a faulted task from FailAsync must not lead to a second call either. I still need to look at how the async helper handles faults today.

On cloning, the factory stores the clone, and every later hit hands back that one stored object. I will make each return from the sync path clone the cached value again for DeepCacheable results. Strings and boxed value types are not cloned, as now, and null results are still stored and served until expiry. The file header and the inline comments have to describe this new behaviour.

The tests should pin down three things. Price(1) must return 10 and Price(1L) must return 1L, each from its own entry. Fail and FailAsync must each bump Calls exactly once and throw InvalidOperationException itself, not a wrapper. After a caller mutates box.Next.Value on a result from Make(1), a second call to Make(1) must still report 2. The existing Make test already checks the first result against service.Made, so I will extend that test with the mutation check rather than write a new one.